The Menus bulk insert fails or writes to the wrong place. The destination table is given as plain "Menus", but the table lives in the Common schema, so the server resolves the name against the default schema. The bulk copy object is also never closed when the insert finishes or throws. Separately, the AppDomain-wide database cache can be read, filled and cleared by several threads at once, which risks races when providers start concurrently. Bulk inserts should target the right table and release their resources, and cache access should hold up under concurrency.

BulkInsert for Menus declares its SqlBulkCopy inside the try block and sets DestinationTableName to "Menus". SqlBulkCopy does not look up the schema the way the generated entity does, so the name resolves against the connection's default schema, not Common. I'll qualify it as "Common.Menus". Because the bulkCopy variable lives inside the try, the finally block can't reach it. It only disposes the DataTable, so the copy object stays open and, when it opened its own connection from _connectionString, probably so does that connection. I'll hoist the declaration above the try, initialise it to null, and in finally close it if it isn't null, next to the existing dataTable disposal. The null check matters when something throws before the copy is built. When a transaction manager is open and supplies the connection, closing the bulk copy should leave the caller's connection alone, but that still needs confirming.

The comments on ClearDatabaseCache and GetDatabase say the "netTiersDatabaseCache" cache is shared across the whole AppDomain by every provider. GetDatabase does a check-then-create on that cache, and ClearDatabaseCache can run at the same moment, so two threads can both create a database or see a half-cleared cache. A private lock object would only serialise one provider instance. The shared scope needs a lock every provider can see, so I'll lock on AppDomain.CurrentDomain around both method bodies. That object is public, which isn't ideal, but it matches how far the cache is shared.

Tests should pin the qualified destination name by inserting into Common.Menus, check that the bulk copy is closed after both a good run and a failure, and check that concurrent GetDatabase calls with one connection string return the same cached instance.